Tapping the dashboard toolbar item navigates only once per page instance. That is fine after a successful navigation. When the navigation throws, though, the item stays dead until the page is recreated, so the user cannot retry. A failed attempt should leave the item tappable again.

In the Dash_toolbaritem.Clicked handler, IsTapToolbar works as a one-shot latch. The handler checks it, sets it to false, then runs the navigation inside a try. The catch only reports the exception through Xamarin.Insights.Report and never sets the flag back. So a connectivity failure leaves the page with a toolbar item that silently ignores every later tap. The comment above it says this outright: both paths leave the flag false. I want to keep the latch so double taps still cannot push twice. The fix is to re-arm it only in the catch, after reporting. I won't reset it in a finally, because that would re-arm it after a successful navigation too.

Another page has the same latch on ToolbarItems[0], so it needs the same catch change and its comment updated. A test should check two things. First, a throwing navigation re-enables the item. Second, a successful one still blocks a second tap.